Dragging while Nuvola's shot animation plays must not move her. She should stay exactly where she is. Once the shot is over, the next drag should move her as usual. Today this sequence does not reliably behave that way. A drag made mid-shot can leave the hero's movement in a bad state, which feels broken to the player.

The hero's drag handling probably decides whether to move by checking which animator state is playing. For Nuvola, the shot clip is "Nuvola_Spara_B". My guess is that a drag started during that clip is either acted on, or rejected in a way that leaves the drag or target state behind. That leftover state would then make the next drag, after she is back in "Nuvola_Base", do nothing. I still need to read the movement code to see which of the two it is. The fix belongs there, not in a special case for Nuvola's animator. Rejecting a drag during the shot should also clear any pending target or drag flag, so the next touch starts clean.

The test should pin down both halves. First, she starts at x 0 and plays the shot clip. A touch at (0, -4, 2) moves to x -8, and after release she is still at x 0. Then the base clip plays and the same drag runs for a second. After that, her x should be between -8 and -1: she moved left but did not overshoot the finger.